Two tests for the Civ5 options page repeat the same setup. Each writes the registry install path, builds a new control and assigns custom base and user folders. I want them merged into one test that covers marking a folder custom and then turning custom off to restore the registry value. This cuts the duplication without losing any checks.

Right now SettingAFolderMarksItCustomAndKeepsThePath sets InstallPath in the registry and creates a Civ5OptionsControl. It assigns BaseFolder and UserFolder, asserts both custom flags are true, and asserts both paths come back unchanged. TurningCustomOffPutsTheRegistryValueBack repeats that exact setup and then toggles BaseFolderIsCustom and checks what BaseFolder reports. The second test's state is just where the first one ends, so the two belong in one test. The merged name will spell out both behaviours.

The merged test keeps the setup once. It keeps the checks on both custom flags and on UserFolder's value. It drops the first test's BaseFolder equality check, because the next step sets BaseFolderIsCustom to true and asserts BaseFolder is still "/custom/civ5", which already covers it. The rest of the old second test's body stays as it is, so the check that the registry path comes back when custom is turned off is kept. Nothing outside this test file needs to change.